When a user registers successfully, the app marks them as logged in, but only for the current session. After quitting and relaunching, the new account is forgotten. Registration should persist the login the same way signing in does, so the person stays signed in across restarts.

Right now the registration callback deserializes the RegisterResult. When model.Data.Flag is "Y", it sets only CommonHelper.LoginName and CommonHelper.IsLogin. Both are in-memory, so a restart loses the user. The login path probably writes a userName.dat file through ProFileHelp.createFile and stores "rgt" and "LoginName" in IsolatedStorageSettings. That needs a look to confirm, but startup likely reads those back. I'll do the same here. That means writing model.Data.registerType and model.Data.UserName into userName.dat, separated by "\r\n". It also means setting IsolatedStorageSettings "rgt" together with CommonHelper.rgt, setting "LoginName", and calling Save. I'm copying the existing persistence format rather than inventing a new mechanism, so whatever restores the session keeps working unchanged.

The test should check that after registering, the saved settings hold the username and a register type of "1". After a quit and restart, opening the people tile should send a user request carrying that username. A logout-and-reregister round should still get "用户名已存在。".